The PS and RT loggers can write names that were never actually received. If the display is cleared, or the RDS signal drops and comes back, segments from before and after the break get stitched into one "complete" name or text. Also, after choosing a new log file with Save As, the current station name is not written there until it changes. Logs should hold only names received in one cycle, and a newly chosen file should get the next name.

Right now PS_segments only ever gains bits, and it is reset only once all four are set. A segment 0 received before CLEAR_button_Click and segments 1 to 3 after it therefore count as a complete name. The same happens when RDS sync runs out and returns later. RT_segments behaves the same way. I'll treat a name as complete only when its four segments arrive in one cycle, so segment 0 starts a fresh mask. I'll also zero both masks when the display is cleared and when a group arrives while RDS_Sync_Status has dropped to 0. Resetting on segment 0 has a cost: a cycle that starts partway through is ignored until its next segment 0, which seems acceptable.

The second problem is the `name != PS_logged` check. It blocks the write after the user picks a new file, because the name has not changed. I want a flag, PS_Log_File_Name_Changed (and an RT counterpart), that forces one write and is then cleared. Where the flag gets set still needs wiring.

The tests should pin down two things. First, PS0, then a clear, then PS1 to PS3 must not create the log file. Second, with the flag set, a repeated KZEN FM must land in the second file.